The intro shows only one story panel, "A city at night…", for its whole run before handing over to the first speech. We want a short story told across several panels, shown one after another, so the intro sets up the game properly. The intro should still end in the same menu with "I am Bane" on screen.

Today the intro scene labels a single FirstScene panel. The test only checks that this panel appears, waits 79, and expects PrototypeMenu with "I am Bane". I want five panels in a row. I'll chain them through animator events: each panel's clip fires Next at its end, and that shows the following panel. A simpler single timer would also work, but chaining the panels fits the way the intro's FirstScene is already set up. The last panel gets no next event, so it stays up until the intro's 77 s run out and the existing end-of-intro path takes over.

With each panel lasting 15 seconds, five panels cover 75 seconds. That is under 77, so the last one really does show. The test should step through the panels in order, waiting 15 after each, and check two things at every step after the first. The current panel's text must be on screen. The previous panel's text must be gone, which proves Next hides the old panel as well as showing the new one. A final wait of 4 brings the total to 79, the same as before, so the check on the scene change stays as it is. IntroNextScene is new and still needs writing and checking.